When alignPosition2 pushes a point sideways out of a falling part, the step it reports is the neighbouring column the point lands in, not the part's column. Callers need the column of the part the point was in, so the step should stay that column.

Right now alignPosition2 finishes by recomputing data.step with getStep(data.posAngle). That uses the corrected angle. Pushes up onto a landed block, down out of a falling one, and the mode-1 snap only change y, so the recomputation gives the same column there. A sideways push is different: it moves posAngle towards the body at direction.angle and across the column edge. For a point just inside column 5, the reported step becomes 4, which is the neighbour and not the falling part it hit.

The fix is to drop that final recomputation and report the column the point was in. Before doing that, I need to check that data.step is already set earlier in the function from the original position; if it isn't, I have to set it there. I'll also note the behaviour in the doc comment. The test should pin it down: a point at 5·12+1 beside a falling part comes back with mode horizontalActive and step 5. Callers that relied on the old value probably need a look.